The test comments in the CommonUI test classes begin with work-item tags such as "Job 8:" and "Job 5:". These refer to an internal work breakdown that means nothing to someone reading the tests. They only add noise and will go stale. Each comment should instead open straight with what the test checks, written as a normal sentence. Only the comments change. Test behaviour stays exactly as it is.

Each test in this file has a descriptive comment above its [Fact] method, and every one begins with "Job 8:". That includes the comments on EditorBuildsControlsFromLayout, EffectCamerasHandOutAndTakeBackSlots, Hero3DShowsModelRotatesAndAttacks, ImageBoxesEffectAndCrossBattle and GaugeScrollPaneAndScrollBar. The rest of each sentence already says what behaviour is pinned, so the prefix adds nothing. A sibling test file has the same problem with "Job 5:" on tests such as ImageDigitsMeasureToTheLastDigit and ZoomInOutReturnsTheNode. Other test files probably carry similar tags, so I will search the whole test project for "Job " prefixes rather than stop at these two.

The fix is to drop the prefix and capitalise the first word that follows. The image-box comment needs a little care. Once "Job 8:" is removed, it starts with "Image boxes:", which already serves as a heading, so I keep that colon and make only "image" upper case. Comments that run onto a second line keep their continuation line unchanged, and the wording and line breaks otherwise stay as they are. I could have moved these descriptions into DisplayName attributes instead, but that would change test names in runner output and widen the change. Plain comments are enough. No code, assertions or names change. No new test is needed; the existing suite only has to build and pass as before.